The SOAP envelope builder ends by prefixing the Envelope, Header and Body tags with soapenv: in three separate regex passes. Each pass scans the whole document again. I want one pass that gives the same output, so the code is shorter and does less repeated work.

At the end of building the envelope, the method fixes the requestMessage namespace. It then runs Regex.Replace three times, once each for Envelope, Header and Body. Each pattern matches an opening or closing tag start, (</?), followed by the name and a word boundary. The match is rewritten to the same tag start plus "soapenv:" and the name. The three patterns differ only in the element name, so they can become one alternation group, (Envelope|Header|Body). The replacement then reuses the captured name as $2. That is one scan instead of three, with identical semantics.

The \b still has to bind after the whole alternation. This keeps a tag like <BodyPart from being touched, just as before. Tags that already carry a prefix don't match, because the character before the name is ':' rather than '<'. A test should compare the output of the old and new versions on a typical serialized envelope, including the closing tags. It should also check that elements whose names only start with Body or Header stay unchanged. Nothing else in the file needs to change.